Several level behaviours break after a hall trip or a layout change, and the level tests don't catch any of it. After walking into the hall and back, the screwdriver's widget depth never returns to its starting value. The tutorial hand's path is not scaled to the screen. The rug's tap area does not resize when the banner appears and stays enabled after returning to the main menu. These should all behave correctly, and the tests should pin each one down, including direct use of the item presenter.

Location lowers child widget depths while the hall hides and adds the gap back in the fade's finish callback. That callback deactivates the object first and then calls GapDepths, which uses GetComponentsInChildren without including inactive objects. So once the object is off, no widgets are found and the depth stays lowered. The deactivation also only ran inside a loop over TapGesture children. I'll make it deactivate once and collect inactive widgets too. In the level test I'll record the Screwdriver depth before the trips and assert it is the same after both round trips.

InteractableArea passes plain delegates into Initialize and does += on the local copies. That means OnLevelUnload and Adjust are never attached to LevelLoader's unload event or AdvertiesmentManager's onAdjusting. Passing subscriber actions fixes this properly. Handing in the events themselves isn't possible from outside their owners. For the Rug test, after the frame where the banner shows, the collider width should be 300 * 1030 / 1080. After LoadMainMenu, the collider should be disabled.

RatioFixer.Adjust takes the vector by value, so the scaled result is thrown away. Taking it by value is probably why the tutorial hand's TweenPosition.from is wrong. I'll assert it equals (-637.5, -225, 0) in the layout test. DigitEffect.Swap has the same by-value problem. DigitEffect also reverses its serialized route list in place, so each run flips the direction. It should reverse a copy instead. SliderTransformer moves its own transform rather than target, which ComponentTests covers separately. For the item presenter, I'll call ShowItem with the fuse atlas and a 40×60 size. Then I'll check that the sprite name, width and height match, so a direct call is covered and not only the tap flow.